This N-series camera source file fails to build against the current VideoSource enums. It refers to HHERR_CODE members like OK, FAILED and DEVICE_ERROR. It also uses CheckType members with a CHK_ prefix. It imports a Peldatro.Dispose namespace that the build no longer needs. The other device classes have already moved to the shared vocabulary: a no-error code, a communication-error code, and plain EVEN/ODD/NONE parity values. This file should do the same, so that it compiles and reports success and failure in the same terms as the rest of the camera code. Callers compare these codes.

Right now the file returns codes that the shared enum no longer matches. SetDateTime starts with HHERR_CODE.OK and sets VideoSource.HHERR_CODE.FAILED when the web request throws. SetPTZProtocolConfig starts with OK and sets DEVICE_ERROR in its general catch. UploadPTZProtocol always returns OK. When the serial port config is built, AllowCheck is filled with CheckType.CHK_EVEN, CHK_ODD and CHK_NONE. There is also a using Peldatro.Dispose directive at the top. Other files in the same change are being moved from NOERROR, S_OK, HHERR_NONE, FAILED, E_FAIL and HHERR_GENERIC to HHERR_NOERROR and HHNET_COM_ERROR. That tells me the enum names have been standardised, and this file is one of the ones still using the old spellings.

I'm mapping each success to HHERR_NOERROR and each failure to HHNET_COM_ERROR. That includes DEVICE_ERROR in SetPTZProtocolConfig. There may be a more specific device-error member I could keep. But the sibling N-series methods, such as the mail and time setters, map every exception path to HHNET_COM_ERROR. Matching them keeps caller comparisons consistent. For example, the reconnect logic elsewhere checks retCode against HHERR_NOERROR. Every failure in these setters comes from an HTTP request throwing, so a communication error is a fair description. The catch for ThreadAbortException stays empty, so the result keeps its initial no-error value on an abort. I'm not changing that behaviour here.

For parity, the allowed values become CheckType.EVEN, ODD and NONE. One edge case needs checking. The current value is read with Enum.Parse on the camera's "parity" string. That only works if the strings the device sends match the new member names, so I should confirm the device values against the renamed enum. The Peldatro.Dispose import goes away. I should confirm nothing left in the file still needs it. Other uses of renamed enums elsewhere in the file, such as ConStatus or StreamFormat, probably need a look too, as they were changed in the sibling files.

A test should check three things. First, SetDateTime and SetPTZProtocolConfig return HHERR_NOERROR when the request succeeds and HHNET_COM_ERROR when it throws. Second, UploadPTZProtocol returns HHERR_NOERROR. Third, the serial config lists EVEN, ODD and NONE as allowed checks and parses the device's parity string without throwing.